The provider-visibility test starts a new landing page for every provider it checks instead of checking all providers on one page. It should start the wizard once, confirm all five provider buttons are visible on that page, then run the branded-off check.

In Start_ShowsTheFiveProviders_HidesOneBrandedOff, the first assertion passes a lambda to Assert.All that calls Wizard.Start() inside Wizard.Field for each name in Providers. So every provider gets its own freshly started LandingPage. This is wasteful, and it does not show that a single page shows all five buttons together. I will start the wizard once into a local LandingPage and run every Field lookup against that instance.

The try block already declares its own LandingPage page after Yahoo is set in the Branded registry key. C# does not let a nested scope redeclare a name used in the enclosing scope, so hoisting page means the inner declaration must become an assignment. I could have used a second variable name instead. Reusing page keeps the two phases parallel, and a new Wizard.Start() is still needed there, probably because branding is read when the page starts. What the test checks stays the same: all providers are visible on one default page, and once branded, Yahoo is hidden while Outlook stays visible.